The PCServer remoting channels ("receiver" on 8085 and "syncreceiver" on 9000) always listen on the machine's default address and advertise its default name to clients. On multi-homed hosts, or behind NAT, clients get an address they cannot reach. Operators need to choose the listening address and the advertised machine name from the server's configuration file instead of recompiling.

Right now both TcpServerChannel instances are built with the (name, port) constructor. That leaves remoting to pick the bind address and the machine name it puts into object references handed to clients, so clients receive whatever the host reports. The TcpServerChannel constructor that takes an IDictionary of properties plus a sink provider accepts "bindTo" and "machineName" along with "name" and "port". I'll write a small helper that builds a Hashtable with the name and port and then copies every appSettings entry from PCServer.exe.config into it, and pass it with a null sink provider. I prefer this over adding dedicated settings, or moving all channel setup into a <system.runtime.remoting> config section. It keeps the existing code-driven registration, and it lets operators set any channel property without further code changes.

One edge case: appSettings keys are copied after name and port, so a stray "port" or "name" key would override both channels alike. Values also arrive as strings, which the channel should parse. With no appSettings at all, behaviour should match today's. The socket-based server gets a matching HostName setting that falls back to Dns.GetHostName(). A test should check that bindTo and machineName reach both channels and that an empty config still works.